Enemies sometimes fail to die. If a hit takes an enemy's health below zero, the death sequence never plays and the enemy stays in the scene. Reflected player bullets that hit an enemy solidly are destroyed but do no damage. Both kinds of hit should reliably lower the enemy's real health and trigger its death.

Right now the death check in EnemyHitCheck compares EnemyHealth.curHealth for exact equality with 0. Any hit that pushes health past zero, such as overlapping hits in the same frame, skips death entirely and leaves a live enemy with negative health. I'll change the test to `<= 0`. The existing isPlayed guard still keeps the death from playing twice once health keeps falling. The second bug is in the solid-collision branch for reflected bullets. It destroys the bullet but decrements a local enemyHealth field, and EnemyHealth never reads that field, so the hit is lost. It should subtract from EnemyHealth.curHealth, the same value the death check reads.

Tests should cover two cases. First, an enemy under steady fire whose health drops below zero is still destroyed. Second, a PlayerBullet that is non-trigger and placed against a fresh enemy is consumed and lowers curHealth by exactly one.